Two holiday getters in the special-days code have misleading names. The Pentecost getter is spelled as if it were "Pent Cost". The getter for December 8, which is registered as "Mariä Empfängnis", is named after the Annunciation. The Annunciation is a different feast, celebrated in March. The dates and display labels are correct, but the names confuse anyone reading or calling these public helpers. The names should match the holidays they return: Pentecost and the Immaculate Conception. The dates and labels must not change.

The class registers each holiday by passing a year-to-date function into AddSpecialDay along with a German label. GetPentCost returns Easter plus 49 days, and its own comment calls that Pentecost Sunday, seven weeks after Easter. So the logic is right and only the identifier is misspelled. GetAnnunciationDay returns December 8 and is registered under "Mariä Empfängnis", which is the Immaculate Conception. The Annunciation (Mariä Verkündigung) falls on March 25. Someone looking for the March feast could pick this method and get the wrong date, so this name is actively misleading, not just awkward.

I'm renaming the methods to GetPentecost and GetImmaculateConception and updating the two AddSpecialDay registrations that reference them. I could keep the old names as forwarding members, or add comments explaining them. But forwarding members would keep the confusing names alive, and comments don't fix what callers see. A straight rename is cleaner. The bodies stay exactly the same: Easter plus 49 days, and GetDate(year, 12, 8). The labels "Pfingsten" and "Mariä Empfängnis" also stay as they are.

Both methods are public static, so the project probably has other call sites or tests that use the old names. I still need to search the whole solution for them so the build doesn't break. A test should pin down that GetPentecost for a known year equals GetEaster for that year plus 49 days and falls on a Sunday. It should also check that GetImmaculateConception returns December 8 for any year. The generated special-days list should still contain "Pfingsten" and "Mariä Empfängnis" on those same dates.